When saved user settings are loaded into the chart window, the "rotate colors" command shows the wrong icon, because the icon reflects the previous state instead of the loaded one. The chart's automatic series coloring also ignores the saved AutoColor setting. After loading, the icon and the chart's coloring should both match the stored preference.

Today the method that applies userSettings picks the ImageIndex for nCommandRotateColors (2 when checked, 3 when unchecked) before it reads "HideCurve0" and "AutoColor" from the Hashtable. Only after that does it set nCommandRotateColors.Checked. So the icon is based on whatever Checked held before loading, and a saved value that differs from it leaves a mismatched icon. In the lines here, chartControl1.AutoSeriesColor is never set from the loaded value either. It probably keeps its designer or previous value until the user toggles the command.

The fix is to move the two Hashtable reads above the image selection and to set chartControl1.AutoSeriesColor from nCommandRotateColors.Checked right after it is assigned. Recomputing the icon after the reads would fix the icon, but it would still leave the chart out of step. Reordering keeps one read path. The null-key caveat in the comment still applies: both keys must exist, or ToString throws. A test should load settings with AutoColor true and false, starting from the opposite state, and check ImageIndex, Checked and AutoSeriesColor. It should also check that HideCurve0 still inverts.